Copying a SpectraMaxLDualReadSettings through its copy constructor loses the source's integrate time and pre-integration settings, because they fall back to defaults. When the source is itself a dual read settings object, the copy should keep those values so that cloned read settings match the original.

The constructor that takes a TimeBasedSettings first runs the base copy constructor and then calls InitializeDefaultValues. The existing comment says plainly that this resets the integrate time and pre-integration flag every time, so those dual-read-specific values never come from the source. Anyone copying a dual read settings object gets defaults for those fields, which is probably not what callers expect of a copy constructor.

I want to keep the default initialization, because the source may be a plain TimeBasedSettings with no such fields, and those still need sensible values. After that, I cast originalObject to SpectraMaxLDualReadSettings with "as" and call CopyFrom only when the cast succeeds. CopyFrom already exists on the class. I still need to confirm that it copies exactly the integrate time and pre-integration settings and does not re-run base copying in a way that causes trouble. Tests should cover two cases: copying a dual read source keeps its non-default values, and copying a plain TimeBasedSettings source still yields the defaults.